When exporting a report to XLSX fails with headers turned on, the report grid stays with zero fixed rows, so its header row behaves like ordinary data until the report is reopened. The logging task group started for the export is also left open after the failure. In addition, the save-file dialogs and the edit dialog in this control are never released. A failed export should leave the grid and the log as they were, and dialogs should be cleaned up.

Today the export sets flxReportGrid.Rows.Fixed to 0 when StudioSettings.Instance.ExportReportHeaders is true, then calls ExportGridDataToXLSX and restores one fixed row on the next line. If the export throws, the catch only shows the errExportReport message and calls Log.WriteException, so the grid keeps zero fixed rows. The same throw skips Log.EndTaskGroup, which leaves the task group open, as the existing comment already admits. I'll reset Rows.Fixed to 1 at the start of the catch and call Log.EndTaskGroup after logging the exception, and update both comments to match. A finally block would look tidier, but it would also run EndTaskGroup on the success path, which already calls it, and it would touch Rows.Fixed even when headers are off. Setting 1 unconditionally in the catch keeps the existing assumption that the grid uses exactly one fixed row. One thing I still need to check is whether every exception reaching this catch is thrown after the task group has started. If something fails earlier, EndTaskGroup might close a group this code never opened.

Separately, sfd in the export methods and edit in the report-edit method are created and never disposed, so I'll dispose them at the end of each method. A test should force the export to fail with headers on, then check that the grid has one fixed row, that the task group is closed, and that the success path still ends the group only once.